The connection log prints bare names, so leave lines don't show who a player was, for example that they were the host. Log lines should carry the same player tags used elsewhere, shown in colour, whenever the tag setting for game text is on, and stay plain when it is off. The host-change line is an exception and leaves out YOU and HOST. Separately, nothing tells me when a player passes out, dies or is revived. I want a toast for each, naming who did it where known, and no toast when the life-events setting is off.

Today the connection log writes lines such as "Ann joined" and "Ann left" with only the name. The tag builder already makes plain and rich-text suffixes (YOU, HOST, FRIEND, BLACKLIST, mod flags), and a decorator scopes connection-log lines to one player at a time through BeginScope and EndScope. The connection log needs to use that decorator when `MenuFeatures.GameTextTagNotifications` is on. On the host-change line, "Ann is now the host" would repeat itself if it also printed HOST, so that line leaves out YOU and HOST. Both UI files will refer to Photon's player type. I will add a `Player = Photon.Realtime.Player` alias in each so the name resolves to Photon's type and not to any other type named Player.

For life events, I hook where the game already passes through my code. The Performance patches have a `CharacterDiePostfix` and revive prefixes for `ReviveCharacter` and `RPCA_ReviveAtPosition`, used for the dead-scout collider settings. Each gains a call into a new `CharacterEventNotifications` that passes `RpcSenderContext.Current`, so the toast can name who caused it. Pass-out has no patch of its own. The incoming RPC guard already sees `RPCA_PassOut` on its allowed path, next to `RpcEventNotifications.NotifyExecuted`, so I notify from there with the attribution it has just built. I prefer that to a new Harmony patch on the pass-out method, because the guard already knows the sender.

Edge cases: a revive called locally has no remote sender, so it should read "You > revived > Ann #2". Player labels carry the number shown in the toasts, such as "#2". Repeated state calls should probably not toast twice, which needs a look in the notifier. When `MenuFeatures.PlayerLifeNotifications` is off, nothing should show.

The tests run isolated. The connection-log test joins Ann, makes her master and has her leave. It expects an untagged join line, the host line without tags, and a leave line whose tag suffix is wrapped in `<color=#…>`, ending in "[HOST]</color>". Then with tags off, Bob's leave line is plain. The life test calls `IncomingRpcGuard.ShouldBlock` directly through reflection. That is because in isolated runs PUN's dispatch may be patched in another run's copy. It sets `data.dead` before `RPCA_Die`, as the game leaves it, then revives, and checks the three toast texts. With the toggle off, a dead Bob must not show up on screen.